On the calendar page, the arrows in the caption do not reach another month. Clicking one should post back a day in the previous or next month and the calendar should show that month. Its own arrows should then point one month further. Today there is no way to move between months from the page.

The calendar page is served at /app/Calendar.aspx. The arrows in its caption write a date into the view's field, kscalendar$WebAsyncRefreshPanel1$WebCalendarView1, and then post the form back. On postback the page probably does not read that field, or it ignores it. The month is chosen some other way, so the posted date has no effect. The fix is to read that field on postback, parse it as an ISO day, and render the month that contains it. The arrows should then be rebuilt from that day: the next arrow sets the value one month later, and the previous arrow one month earlier. This matches what the client script already posts, so I don't need a query string or a separate handler for it.

Edge cases are an empty or malformed value, which should fall back to the current default month, and days that do not exist in the target month when shifting. 14 is safe, but a 31st needs clamping. The test should reuse the existing logged-in session. It should post the view state together with 2027-02-14, then check two things: that a cell for 2027-02-28 is rendered, and that the next arrow sets 2027-03-14.